The analytics data model names its link-click dictionary `linkCLicks`, with a stray capital L. Along with other misspellings in the app (`_isOverclockDeteced`, `Bagde`), this makes the code harder to read and search. The field should be spelled correctly, and behaviour must stay the same.

In `AnalyticsDataModel` the private field `linkCLicks` is declared, built in the constructor, seeded with an "XTU" entry at zero, and read and written through the string indexer. It is private, and within this class only those few places use it. A rename to `linkClicks` therefore stays inside the class and touches the declaration, the construction, the seeding call and both indexer accessors. Outside code reaches the counts through the indexer, which keeps its signature, so callers need no change. That is also why I rename rather than, say, expose the dictionary as a property.

This fits with the other renames: `_isOverclockDeteced`, `Bagde`, the `spETP` panel passed with key "SP_EPT", and `ReleaseLogic` becoming `HandleCommandLine`. The renamed XAML elements must match their generated fields, and I still need to check that. The "XTU" seed has to stay so reading or incrementing that key still works. A test only needs to confirm that the indexer returns 0 for "XTU" on a new model and keeps a value written to it.